The Android startup-link test prepares the example profile's database inside the test itself, right before it launches SplashActivity with a StartupProfile. That per-test setup belongs in the shared test host setup, next to the central database initialisation. Then every test starts from the database state that an earlier app start would have left.

Today the shared setup, run on the main thread, points CentralDbManager.LinkProvider at TalteZaCentral.db3 and sets DbManager.LinkProviderFactory to build per-profile SQLite paths, with Pooling=False. It then calls CentralDbManager.InitializeDatabase. The profile database itself is created only in the startup test, through Host.MainThread.Invoke(() => DbManager.InitializeDatabase(1, true)), just before the intent with StartupLink and StartupProfile "1" is sent. A start with a StartupProfile logs in in the background while the start page may already read the profile's settings. So the profile database has to exist before any such start. Keeping that step in one test is fragile: any other test that starts the app with a profile would race the same way.

I'll move the call into the shared setup right after the central initialisation. It runs inside the same main-thread block, so the explicit Invoke wrapper is no longer needed, and I'll carry the explanatory comment along with it. Profile 1 is the example profile a new central database creates, so the call must come after CentralDbManager.InitializeDatabase. I'm not certain what the second argument `true` does, so I'll keep it exactly as it is. The startup test should still pass without its own preparation step. That pins down that the shared setup supplies the profile database.